In the homework list, a drag that ends at the bottom while a page request is still pending sends the same page request again. Duplicate rows can then appear, or a page gets fetched twice. Each page should be requested only once at a time.

Today the drag-end handler requests page `page` whenever the scrollbar value is exactly 0 and `page<=sumPage`. `page` probably only advances once the `HomeworkList` callback handles a successful reply. Until that reply arrives, every drag that ends at the bottom fires another `HomeworkList(page, ...)` call for the same page. The grid then receives the same rows more than once. I'll add an in-flight flag to the window. The initial load sets it before its request, and the drag handler checks it, sets it and then sends. The callback clears it first thing, before checking `code`/`message`. That way a failed reply still lets the next drag retry the same page. The sibling homework and video windows need the same guard.

Disabling the scroll area during the load would also work, but it is clumsier than a flag. Debouncing by time would be fragile. Edge case: if a reply never arrives, the flag stays set and paging stalls. That probably depends on how `MusicGameNet` reports errors and still needs a look. A test should fire two drag-ends before a reply and check that only one request goes out. It should then deliver a failing reply and confirm that the next drag asks for the same page again.